This part of the main form no longer compiles. It still reads the connection flag, the remote-command table, the first remote socket and the comparison-panel enable helper under their old DORRIBEX names. The shared state object and the remote controller have moved to RWC-style names, and the neighbouring form files already use those names. I want this file brought in line with them so the project builds again. Connect and disconnect handling, the remote-command list, the RX gain and warning queries, and the close-popup path should all behave exactly as they do today.

This file reads its state through the shared object held in `dorribex`. The disconnect handler writes 0 to the connection flag and the connect handler writes 1. The command-list builder walks 1000 rows of the PC remote-command table, taking column 0 as the command and column 1 as its parameter. The RX gain routine sends `READ:RF:RX_GAIN?` and then `READ:RF:RX_GAIN_WARNING?` on the controller's first socket. A later handler checks the connection flag before looking at the status button text. Every one of these uses a DORRIBEX-spelled member: `gDORRIBEX5020_IsConnected`, `DORRIBEX5020_RMT_CMD_FOR_PC`, `rmt.dorribexSock1` and `set_ctrl_dorribex_comp_panel_enable`.

The cause is a half-finished rename. Other partial `Form1` files already test `gRWC5020_IsConnected`, and some of them are being moved onto the same spelling at the same time. So the members these references point to are probably now named `gRWC5020_IsConnected`, `RWC5020_RMT_CMD_FOR_PC`, `rwcSock1` and `set_ctrl_rwc_comp_panel_enable`, and the old names are gone. I only update the references. Renaming the members back, or adding forwarding aliases with the old names, would split the vocabulary again against files that already use the RWC spelling.

The rename is not uniform, and I must not over-apply it. The object reference in this file stays `dorribex`, the private method names such as `system_setup_dorribex5020_stat_uncon` stay, and so does the `LB_DORRIBEX5020x` label. Control names in other files are moving the opposite way, to `GRB_DORRIBEX_CON` and `BT_RUN_FUOTA_DORRIBEX_TEST`. Those are designer names that I leave to their own files. Another partial file is dropping its own `Funtion_List dorribex` field and `rmt` pass-through property, and another drops an `rwcRmt rmt` field. I still need to confirm that exactly one declaration of `dorribex` and one of `rmt` remains in the class, and that `rmt` exposes `rwcSock1`. Any other file still using the old member names has to be found with a project-wide search and fixed the same way.

Behaviour must stay identical. The flag values 0 and 1 are unchanged, and the comparison against 1 in the popup-close path stays. The RX gain reply is still stripped of CR and LF before the keyword tests. The warning reply still shows the panel on any reply containing "ON". If the new socket member were a different connection rather than a renamed one, the queries would go to the wrong place, so that is worth confirming.

A clean build is the first check. Beyond that, connecting should set the flag to 1 and show "CONNECTED", and disconnecting should set it back to 0 and show "CONNECT" again. The command list should still show every non-empty table row, with the parameter appended after a tab. The RX gain panel should update from a reply on the first socket, and the warning panel should appear when the reply contains "ON".